The enemy controller scripts stop the project from building. Methods such as goOutState, waitForAttack, standByState, animation, goToMaya, AttackMaya, goToAnt and RestartState are declared as overrides, but the shared EnemyController base has no compatible virtual or abstract member for them. The subclasses also disagree on some signatures. For example, checkDistanceToMayaAndAttack is a coroutine in one controller and a plain method in another. Each controller should compile on its own terms and behave exactly as it does now. Its per-state methods should stay open for further specialisation.

Every enemy controller, including EnemyControllerKind03, EnemyControllerKind04, EnemyControllerPatrol and EnemyControllerPatrol02, marks its state methods with override. In C# that only compiles when the base class declares a virtual or abstract member with the same signature. The subclasses do not agree on those signatures. In Kind03, checkDistanceToMayaAndAttack returns IEnumerator, while in Kind04 it returns void. waitEndAnimAndDamageNormalAnt is void in Kind03 and Patrol02 but a coroutine in Kind04. No single base declaration can satisfy all of them. The compiler probably reports "no suitable method found to override" for members the base does not provide in matching form, and that stops the whole build.

One option is to push matching virtual members into EnemyController. That would mean choosing one return type per method and rewriting the controllers that differ. A per-frame method would become a coroutine, or the reverse, which changes when and how often the logic runs. Kind03's checkDistanceToMayaAndAttack yields across frames. Kind04's version computes a squared distance and acts immediately. Forcing them into one shape is a behavioural change, not a build fix. The smaller option is to make each controller declare its own methods. Replacing override with virtual does that. The bodies stay untouched, and any future subclass of Kind03 or Patrol can still override them. I prefer virtual over new or no modifier because these methods are clearly meant as per-state extension points.

There is a caveat I have to check. If EnemyController still declares any of these names with an identical signature as a non-virtual member, virtual in the subclass hides it. That gives warning CS0108 rather than an error. Any caller that holds a reference typed as EnemyController would then call the base version, not the subclass one. The callers that matter are probably elsewhere, such as scripts that fetch EnemyController by component and call die, goOutState or RestartState on it. They need a look. Where a call goes through a base-typed reference, it has to be retyped or routed differently, or the Patrol die that sets enemyState to 99 would silently stop firing.

Everything inside the methods is meant to stay as it is. In Kind03, waitForAttack still bails out while isWaitForAttack is set. AttackMaya still captures mayaTransform.position once at launch. RestartState still resets mTimeAttack to 0, sets antLooking, and picks mRandTime with Random.Range(2,6). The Patrol goOutState still exits when goOutTime is above zero, so only the first of its per-frame restarts runs. Kind03 keeps calling StartCoroutine_Auto for waitEndAnimAndDamage. Only the modifiers move.

The same edit has to be made in every controller deriving from EnemyController, including those I am not editing in this file. One leftover override anywhere would keep the build broken. I also need to confirm that no existing subclass of Kind03 or the patrol classes relies on these being overrides of the root base. A deeper class that overrides Kind03's goToMaya still works, because the method is now virtual at that level.

A test should first pin down that the project compiles with no "no suitable method to override" errors. Any hiding warnings should be examined, not ignored. Behaviour should then match the current logic, checked in play mode. A Kind03 wasp waits the random delay before charging the point where the player was at launch. After a hit, the 3-second wait blocks a new search. goOutState deactivates the object once. Any script calling these methods through an EnemyController reference still reaches the subclass behaviour.